Running a second conversion in the same wizard session leaves the progress bar with the wrong maximum. The maximum is taken from the first status update of the first run only, so a later conversion of a different size reports progress against a stale total.

This control keeps a `maxSet` flag so that only the first status update sets the progress maximum and later `totalCount` values are ignored. The flag starts false at field initialisation and nothing clears it afterwards. When the user goes back through the wizard and converts again, for example overwriting after confirming or converting HOME alone, `DoInit` builds a new `MailEnableConversion`, but `maxSet` is still true. The new run's total never reaches the bar. I clear the flag at the top of `DoInit`, since that is where each conversion starts and its converter is created. I prefer this to dropping the flag, because the "first update wins" rule still holds within a single run. The summary comment then needs to say "each conversion".

A test should run the conversion twice on different selections, all post offices and then one. It should check that the second run's progress maximum matches its own first `totalCount`, not the one from the first run.